The SQL that torzsadatok assembles for the stock card list, the consignment list and the markup list has no test coverage. Any of them can break silently: a missing group by, an unclosed parenthesis, or an unbound partner group filter. I want regression tests that catch these before they reach the database.

The list queries are built as strings by KartonListasqlosszeallit, BizelszListasqlosszeallit and KorositottListasqlosszeallit on a torzsadatok created with false. They are driven by a Listaparams object. Nothing in this test class checks their output, so a broken query only shows up when it runs. Running them against a database is heavier than these unit tests need to be. I'll assert on the generated text instead. Each check should be structural and narrow, not a full string comparison, so unrelated edits to the SQL don't break the tests.

The stock card list aggregates sums, so its SQL must contain " group by k.raktid,". For the consignment list, with default Listaparams, I'll count '(' against ')', which needs Count from System.Linq. For the markup list, setting pcsopid to 3 must produce the filter "tipus.tertipcsop=@p1", so the partner group is bound as a parameter and not left out. Whether the current builders already pass these checks still needs a look. If any fails, the builder gets fixed, not the test.